In the sheet dialog (ath_fsheet_dial), the sheet tree is supposed to leave out sheets whose release bits overlap the hidden regions' mask in ATH_FSHEET_RELEASE. That mask is written in hex, for example "A", and the filter does not work with it. Also, a sheet the user picks in the tree is not what OK stores into the *FSHEET* STACK. Users should see only released sheets, and their pick should be kept.

There are two causes. First, dXlogand, dXlogior and dXbit0 read their arguments as decimal longs. dXlogand returns "0" when either argument fails to parse, so a hex mask like "A" never matches anything and nothing is hidden. I will read the masks as hex and return the result as hex digits without leading zeros, or "" when no bit is set. That way "no common bit" reads as empty. Callers that compare a result against "0" probably need a look. Second, the attribute object's init() replaces m_data with the configuration. The dialogs set attributes such as STACK or MAT and then call init, so the tree pick gets thrown away. I could change the dialogs to call init first, but there may be several of them. It is cleaner to make init merge the attributes already set over the configuration. att_reset keeps the old behaviour and takes the configuration alone, for callers that really want a clean state.

The test should pin down both causes. It sets the mask to "A" and gives T20 release "2", which shares a bit with the mask, so T20 is hidden. T35 gets release "4", which shares none, and T50 gets no release. The tree should then show exactly two nodes. The STACK starts as T50. The test selects T35, presses OK, and expects the job to return "1" and the STACK to be exactly T35.